The egg surprise panel, the character and bike selection screen, and ghost mode have no automated coverage. A regression in egg payouts, in buying versus selecting, or in the speed change during ghost mode would only be caught by hand. Selecting an already-owned character or bike should be a plain swap of the current choice: the old one goes back to owned, the new one becomes selected, and the current id is updated. It should not cause any other effects of a general stat update. Tests should lock these flows in.

Today, when a character has status 1 (owned but not selected), characterSelection writes three stats through PlayerStatistics.updateValue. It demotes the key built from "Character_c" plus the numeric User_Cur_Char to 1. It marks "Character_"+charId as 2 and sets User_Cur_Char to the new id. After that it re-centres the list and shows the "selected" text. The bike branch does the same with Bike_b, Bike_ and User_Cur_Bike. All six calls use the default for updateValue's fourth parameter.

I still need to confirm in PlayerStatistics exactly what that parameter controls. My reading is that it gates a side effect of a stat write, perhaps tracking or notifying, and a selection swap is bookkeeping that should not trigger it. So I mean to pass false explicitly on these six writes. I would rather do that than change the default in updateValue, because other callers probably rely on it and changing it would quietly alter their behaviour. The existing comment warns that the demotion key is rebuilt from the numeric User_Cur_Char and so depends on key suffixes matching the ids. I am leaving that as it is. The tests only use c1→c3 and b1→b6, where the suffixes line up.

The bulk of the work is tests. For eggs, I give the player two eggs and two prefab figures, and I force the chances to 100/0 so the first open is deterministic. One click should spend an egg, pay 1000 coins, show "+1000 Coins" in collectName, and put one child under figureHolder. Then I advance 1.5 seconds and flip the chances to 0/100. The second open should leave no eggs, pay hearts up to 8, and raise Total_EggsOpen to 2. After a further 6.5 seconds the panel should be inactive, so the test covers the close when the last egg is opened, not just the payout.

For selection, I add a small helper that parents a named GameObject under the list, centres on it and advances time. That way the real centring callback fills in the detail labels. Centring c3 should show "Veil", "Veiled and fast", "0/2" and "5,000". The click path then needs four stages. With the requirement unmet, it logs a "Requirements not met" warning. With the requirement met but no coins, Character_c3 stays 0. With 5000 coins it buys, which sets c3 to 1 and coins to 0. A second click selects c3 (2), demotes c1 to 1, and sets User_Cur_Char to 3. The already-selected case goes through the "alreadysel" warning branch, and I am not asserting on it here.

For bikes, I set coins to 500 and centre b6. The first click buys it and the second selects it, giving Bike_b6 2 and Bike_b1 1. The rider's animType should become 2. The comment there notes that the special flag and crash collider are updated before updateBike, so animType is the visible outcome worth pinning down.

For ghost mode, I start a run, set WorldMovement.Speed to 25 and call GoGhost. I expect is_Ghost 1, Speed 20 and userLevel 2. unGhost must restore is_Ghost 0, Speed 25 and userLevel 1. The restore half is the part most likely to drift, because it has to undo exactly what GoGhost changed.